GameManager currently loads the level list itself as soon as it starts the Lua layer. Loading levels is not its job. The client's first scene and the match editor should each load the level list once the Lua layer is running. They need it there because the player's chapter and test group live in Lua and the editor's level scene reads the list.

Right now GameManager's start calls LuaManager.InitStart, sets initialize to true, and then calls LevelManager's Init directly. That ties level loading to GameManager, and GameManager serves both the client start and the editor. I want GameManager to do only two things: start Lua and report the client initialized. Each entry point should then own its level loading. The ordering still matters, because the level list depends on Lua state. So the callers can't simply call Init at their own startup. They have to wait until GameManager.initialize becomes true.

I'll remove the Init call and trim the header comment so it no longer claims GameManager loads levels. In Main and in the match editor's start, I'll add a coroutine that yields each frame until initialize is set and then inits LevelManager. That keeps the same ordering as before. A test should check that the level list is loaded exactly once per scene and only after initialize is true. It should also check that nothing loads it before Lua is up.